The timer-settings code is cluttered with small redundancies. Temporary locals are returned straight back, a boolean is built with a pointless "? true : false", and `IndexOf` has doubled parentheses. In one loader, a `style` string is computed and then never used. None of this changes behaviour, but it makes the code harder to read and review. Tidy it so each piece says only what it means, and keep behaviour exactly as it is.

Several helpers store a result in a local only to return it on the next line. The app-path property takes `Path.GetDirectoryName` of the executing assembly's `Location`, and the string-array getter splits the stored string by `separator`. I'll return those expressions directly. In the days parsing, `strs[i].Equals("True") ? true : false` is just `strs[i].Equals("True")`. `GetTimerStyle` wraps its dash literal in an extra pair of parentheses, which I'll drop. The loader that opens a timer key computes `style` from the text before the first dash and never reads it.

Dropping the unused `style` needs the most care. That `Substring(0, IndexOf("-"))` throws when the name has no dash, so removing it could change what happens for such names. The comment that follows says the prefix must equal the class name and that a missing dash makes `Substring` throw, so I'll still check whether later code in that loader repeats the extraction or calls `GetTimerStyle`. If nothing does, the early throw disappears and that case deserves a test. The same clean-up applies elsewhere: the `GetAppPath` duplicate, char literals in place of `(char)0x3N` casts, and `GetAppDataPath` in `ProcessMutex`. Tests should confirm that "a;;b" still splits into three entries, that the days flags match only an exact "True", and that the path helpers return the same values.